The appendix serialization loop uses an unclear loop variable name, `adnperxname`, which makes it hard to see that each item is a name-and-size entry being written as an offset followed by a fixed-width name. Give it a readable name. Wire output must not change.

The loop walks `AppendixHeadInfo.AppendixNameSizeInfo`. For each entry it writes the 4-byte `AppendixOffset` into `appendixmsg.Data` at `index`, then UTF-8 encodes `AppendixName` and copies at most 32 bytes. The variable `adnperxname` is hard to read, and it is unclear what it was meant to say. The items come from `AppendixNameSizeInfo`, so `nameSizeInfo` says what each one holds and fits the collection's name. The same kind of naming cleanup is going on in the nearby serializers, so this keeps them consistent.

This is a rename and nothing else. The offset and name writes, the `index` advance and the 32-byte truncation all stay as they are. Names that get cut at byte 32 can still split a multi-byte character, and the existing comment notes that, so I won't touch it. Both uses inside the loop body have to change together, and the variable is scoped to the loop, so nothing outside needs to change. An existing serialization test, or a byte-for-byte comparison of `Data` before and after, should show the output is identical.